The caption that label4 shows in this info control is wrong. It reads as the minimum-value caption when it should name the chamfer dimension. Users in every culture see the wrong caption next to that field. It should show the localized chamfer-dimension text instead.

Right now, after InitializeComponent, the constructor overwrites the designer placeholder captions with localized strings from IGManager.Strings for IGManager.Culture. label4 gets "TELMENIX_SC_MIN", label3 gets "TELMENIX_SC_MAX", label5 gets "TELMENIX_SC_TOLERANCE" and label1 gets "TELMENIX_SC_ANGLE". The field next to label4 is actually the chamfer dimension, so the "min" key is the wrong lookup. The fix is to look label4 up under the resource key "ChamferDimension". The other captions stay as they are. I am not changing the designer placeholder, because the constructor replaces it anyway.

The key name does not follow the TELMENIX_SC_ prefix the others use. It probably already exists in the resource files, but I still need to confirm that every culture's resources define "ChamferDimension". If a culture lacks it, GetString may fall back or return null and leave an empty label. A test should construct the control under a couple of cultures and assert that label4.Text equals the resource value for "ChamferDimension" and is not empty.